The Modbus RTU port class misbehaves when things go wrong. Calling Dispose or Close does not shut down the port and the cyclic polling timer, so polling can keep running afterward. One exception in a cyclic poll stops polling for good. A failed send or search is reported as a normal finish or as a unit that did not answer, instead of as an I/O error. Polling can also run during a client search. When the port will not open at one baud rate, the search's progress count jumps ahead. Callers need accurate error codes and a clean shutdown.

The disposal method is inverted. It only closes the port and stops and disposes the cyclic timer when `disposing` is false, which is the finalizer path. An explicit Dispose, or Close, which also ends up here, skips all of that and relies on `base.Dispose`. As a result the timer keeps firing after the caller believes the port is gone. `_disposed` is also set last, after `base.Dispose`. Because ClosePort closes through this same method again, the re-entry sees the flag still false and repeats the work. I'll set `_disposed` first and do the managed cleanup only when `disposing` is true, so the finalizer path touches no managed object. Since Close also lands here and the port may be opened again afterward, I'll only Stop the timer and not dispose it. Stopping releases its thread-pool timer, and a later open can still use it.

The cyclic handler sets `duringCyclic` to true, walks a snapshot of `CurrentClients`, and then clears the flag. If a client's `SendCyclicMessage` throws, the flag stays true and every later tick skips the poll, so polling is silently dead. I'll wrap the loop in try/finally so the flag is always cleared. I'll keep the snapshot so clients that change state mid-poll still don't disturb the loop.

Several background-worker handlers end in an empty `catch (Exception)`. A failure there leaves `e.Result` with whatever code it already had. The comments suggest that reads as a reply timeout or as success. I'll set `ErrorCode.IoError` in those catches. The send worker casts `e.Result` to ReceiveEventArgs and sets the code. The search worker may fail before its result is assigned, so it builds a new ReceiveEventArgs when `e.Result` is not one and then stores it back. The same mislabelling happens one level up. In the multi-client delivery loop, `task.Result` rethrows a delivery fault as AggregateException, which escapes the loop. I'll catch that around `task.Result`, record IoError, and let the worker go on adding messages and raising progress. The client class gets the same treatment for its own worker, so both paths report a failed delivery the same way.

The search closes the port and clears clients at the start, but the cyclic timer may still be running and polling clients that are about to disappear. I'll call `EnableCyclicTimer(false)` before ClosePort. That is simpler than trying to make the poll tolerate a vanishing list or a closed port.

The progress fallback for a port that won't open sets `args.Value = args.Max` and raises `args.Max` events. The search runs per baud rate, so a single failing rate fills the bar, and each further failing rate raises as many events as the parent's total again. Per rate, the events due are one per address. So I'll advance Value by `param.IdList.Count` and raise that many events. That keeps the count reaching the total exactly, however many rates fail.

Tests should pin down several things. After Dispose the cyclic timer no longer polls. A client whose cyclic send throws does not stop later polls. A delivery that throws yields IoError in the reported args rather than an exception or a timeout code. A search in which every rate fails to open raises exactly the expected number of progress events, with Value ending at Max.